When a follower in play is destroyed, its labels (its stats text and similar) stay visible on the battle board even though the card has moved to its side's graveyard. The board should stop showing a destroyed card's labels once it is gone, so players are not shown a card that no longer exists.

Today, when a card in play is destroyed, BattlePlayerBase logs ": card is destroyed", registers the card's RaiseDestroy, then registers whatever card.CardVfxCreator.CreateDestroy(card.deathTypes, this) returns, and then RaiseAddCemeteryAfter. The card reaches the CemeteryList, but its view apparently is not cleared: its UILabels are still found under the current scene's UI. Probably the generic creator's destroy effect does not take down an in-play card's view. I plan to register a DestroyInPlayCardVfx built from card.BattleCardView, the deathTypes, the player and the BattleResourceMgr. When IsNullView is set I register NullVfx instead, so battles without a view still work. The logging, the cemetery step and the last-words handling stay as they are.

The existing GraveyardCountShownAfterADestroy test in BattleFromStartTests already plays until some card "is destroyed" and checks the GraveLabel count. I will extend it to find that card in its side's CemeteryList by matching the log line. The test then asserts that none of the card's active UILabels still appear among the current scene's UILabels.